The site tests post every control back as a full form, but in the browser the controls inside update panels send partial postbacks. So the tests miss what users really see. One case matters most: a page left open after the session has ended. Its next partial postback should land on the sign-in page (/admin) with a 200, not fail. The test browser needs to post for a panel as a real browser does, and the tests need a way to end the session while the page stays open. The edit-form refresh tests should then run through the panels the way users use them.

Today the test browser builds its HttpClient with a cookie container made inline in the constructor, so nothing can reach the cookies afterwards. Every postback goes through Submit as a full form post, and after each response Read rebuilds the field dictionary from the whole Html. Input does not use that dictionary. It runs a regex over Html for an input whose name matches and returns its value attribute. So it cannot see a textarea or a select, and it cannot see anything the test typed but the server did not echo.

A real browser posts a control inside an update panel differently. The script manager field, here ctl00$smCanvas, is set to the panel and target joined by "|". The form also carries __ASYNCPOST=true and an X-MicrosoftAjax: Delta=true header. The answer is not a page. It is a run of "length|type|id|content|" entries. A redirect comes back as a pageRedirect entry rather than an HTTP redirect, so HttpClient's AllowAutoRedirect never follows it. I will post that way and read the entries by their declared lengths, not by splitting on "|", because panel markup can contain pipes. When a pageRedirect appears I URL-decode it and Get it. Each hiddenField entry replaces the stored value, which keeps view state and event validation current. Each updatePanel entry is spliced into the page. I find the div carrying that id, then count nested div open and close tags until the matching close, and put the content between. If the id is missing the match fails and the splice goes wrong, so a bad panel name should surface loudly in a test.

I could instead GET the page again after each partial postback, but that loses the server-side state the test is checking. Splicing mirrors what the browser does. For the same reason, fields outside the redrawn panels keep what was posted, while fields inside them take what the server drew. To support this I pull the field parsing out of Read into a static Parse that works on any markup. Then I can parse both the spliced page and the redrawn content alone. Input then reads from the field dictionary, matching the name exactly or by a "$" + id suffix. It now reflects typed values and splices, and it covers textareas and selects. I should check that the other tests using Input still pass under that meaning.

For a button target, the button name goes in as a posted field and __EVENTTARGET stays empty. Otherwise the target becomes the event target. The form action comes from the page's form tag, HTML-decoded and resolved against the current Url.

To end a session while the page stays open, I keep the cookie container in a field and add a way to expire every cookie for the Site address. On the server side, the surface loader in Canvas currently redirects with endResponse false and then completes the request. On a postback with no signed-in user, the page probably goes on and tries to load state into controls it never built. Ending the request at the redirect should let the script manager answer with a pageRedirect instead.

The tests should pin two behaviours. First, a heading-panel postback after dropping cookies ends on /admin with status OK. Second, the contacts refresh test should use the surface panel to edit, then refresh through the buttons panel. That refresh must restore "Ann Adams" over the typed text, and for a new item it must leave FullName empty.